Tagged logging sits in a separate nested Debudge class inside TelraTia's Debug logger, so call sites here and across the project reach it through a confusing extra name. We want tagged messages logged straight through TelraTia.Debug, so one logger name covers all logging.

This debug-menu code logs its bad-input warnings through Debudge.LogWarning with DebugTag. One is for a fame value that will not parse to an int, one is for a level that FameManager.Instance.DEBUG_SetLevel rejects, and one is for a level string that will not parse. The tagged methods live in Debudge, a class nested inside the static TelraTia.Debug. The logger is being flattened so that Log, LogWarning, LogWarningFormat, LogError and LogException with a tag sit on Debug itself. Once that happens, the Debudge name no longer resolves here.

Inside the NorleRia namespace, a bare Debug would probably bind to UnityEngine.Debug, depending on the usings. So I write TelraTia.Debug.LogWarning in full, which is what some of the other NorleRia files do. The tag, the message text and the fact that UpdateCurrentDisplay still runs afterwards all stay unchanged. A test should check that a non-numeric level input still gives a warning prefixed with "[" + DebugTag + "]".